The shared result enum is used inconsistently. Some code reports success and failure as Success/Fail, some print paths use Abort, and other spots in the same methods already return Error. Callers cannot tell which member to compare against, and one outcome ends up spelled several ways. The set of results should be one small, consistent group: a single success value, a single Error for failure, and Cancel kept as it is. Every producer and consumer should agree on it. Separately, the internal data list's "status" sort key should be named for what it actually sorts by.

In the internal data manager, the read/save, list update and sort methods return EnumResult.Success on the happy path and EnumResult.Fail after showing an error message box. The read-result switch near the bottom branches on Success and Fail. Other classes are no more uniform. The layout list code already returns EnumResult.Error in one place but Success in another. The print dispatcher returns Abort for an unknown operation mode, a refused authentication, or missing installed printers. So "it didn't work" has at least three names, and any caller comparing against the wrong one silently misreads the outcome.

I want a single vocabulary: OK for success and Error for failure. Since Error is already in use, Fail and Abort both fold into it. Cancel keeps its meaning, because the layout list code comments rely on a Cancel from the partial save being handled differently from success. I could leave Success, Fail and Abort in the enum as aliases with the same underlying values and migrate over time. I'd rather not. Aliases keep two spellings alive indefinitely, and a switch that names both an alias and its target has two case labels with the same constant, which the compiler rejects. Renaming at every use makes the compiler find every site for me once the old members are gone.

In this file the change is mechanical but must be complete. The `== Success` test after the detach read becomes `== OK`. The early returns for an empty list and for EnumSortOrder.None become Error, as do the error returns after the message boxes. The closing returns become OK. In the read-result switch, the Success and Fail cases become OK and Error. That matters because the Error case is where E_ReadFailed is shown. If it still named a different member, a failed read would probably fall through to no branch and show nothing.

The sort key under the 状態 case is named EditStatus, but the comment right there says the ordering is by IsLastRead, with false before true. I'm renaming the key to IsLastRead so the name matches the property actually sorted on. Whatever defines EnumInternalDataListSortKey and maps column headers to it still needs a look, so the column keeps using this branch.

Folding Abort into Error is the one place where meaning could shift. A caller that used to treat Abort specially, for example to suppress a second message after the authentication warning, would now see Error. I need to search for any remaining comparisons against Abort, Fail or Success across the project, including dialogs like SetLayout, PrintLayout and SelectSortData whose results are compared against the success value. The enum definition itself also has to lose the old members, or stale uses will keep compiling.

For tests, I'd pin down that the read path returns OK on success and Error when assigning, caching or updating the list management file fails. The read-result switch should show the read-failed message for Error. Sorting with EnumSortOrder.None, or with no list, should return Error without reordering. Ascending and descending on the IsLastRead key should still order as before. The print operation dispatcher should return Error for an unsupported mode.